Under Mono/libgdiplus, opening a single-frame GIF breaks frame handling: the image exposes only a Page dimension, so selecting or counting frames by the Time dimension fails. Exporting frames, stepping, and playback should work for such files. Browser links should also open under Mono.

The export loop here selects each frame with SelectActiveFrame(FrameDimension.Time, i - 1) and afterwards restores CurrentIndex the same way. The other frame code assumes Time too: the keyboard handler, the playback tick, and the loading code that counts frames and reads delays. On Windows every GIF has a Time dimension. libgdiplus, though, gives a one-frame GIF only Page, so asking for Time there probably throws or reports a wrong count. Wrapping each call in try/catch would scatter fallbacks. Special-casing one-frame images would still hard-code a dimension. So I will read the first entry of gif.FrameDimensionsList through a shared GifFrameDimension property and use it everywhere.

For a real animated GIF that entry should still be Time, so Windows behaviour stays the same. In this file both SelectActiveFrame calls switch over. Tests should cover exporting a one-frame GIF and a multi-frame GIF, with frame restore afterwards. The Mono xdg-open helper and the ShowMessage cast are separate fixes in other files.